The checks that music volume stops at 100 and at 0 currently live inside a RuleTests test about menu selection wrapping, and that test's name mixes the two concerns. Move the volume-limit checks next to the JobTests volume test so each test covers one behaviour and its name says what fails.

Right now JobTests' LeftAndRightChangeTheMusicVolume presses DPadDown three times and DPadRight once, then checks musicVolume is 60 and MediaPlayer.Volume is .6. The limits are checked elsewhere: RuleTests' MenuSelectionWrapsAndTheVolumeStopsAtItsEnds first checks wrapping, then moves down three items, presses right six times, expects 100, presses left eleven times, expects 0. So one RuleTests test covers two unrelated behaviours, and the volume assertions depend on the menu position the wrap checks leave behind.

I'll continue the JobTests volume test from its known 60. Five more right presses are enough to reach 100, since each step is 10, judging from one press giving 60. Eleven left presses then go from 100 to 0 with one extra press, which pins the lower limit. The test gets a name that covers the full 0–100 range. In RuleTests I'll strip the volume lines and rename the test to MenuSelectionWrapsAround.